Saving a line layer to shapefile goes wrong when its table carries a DN_LBL column, which holds the packed label point. That column is treated like ordinary attribute data and ends up among the dbf fields, although it is not attribute data. Line tables that have labels should save cleanly, with their real attributes, such as NOMBRE, readable from the dbf.

In the shapefile saver, the loop that builds the dbf field list skips DN_GEOM, because that column goes into the shp. It also skips DN_X and DN_Y, which are a point's position. Every other column is treated as an attribute. DN_LBL is a byte[] holding the packed label point, so it falls through to the attribute path as well. It has no sensible dbf field type, and the value belongs to the geometry, not to the feature's attributes. The fix is to exclude DN_LBL next to DN_GEOM in the same condition, and to update the comment to say why. I prefer naming it explicitly over skipping all byte[] columns, because the known geometry columns are already listed by name there.

The test should use a line table (Tipo 2) with DN_GEOM holding a packed GLine, DN_LBL set to null, and a string NOMBRE column. It saves through SaveShapeFromDinanetDataset and then asserts that the dbf reads back "Norte" for NOMBRE. That confirms the save completes and the real attribute survives.